When a reader is started, any mail, contacts, journal entries, notes, tasks or calendar items it reports while its scan is still running never reach the converter, so they are silently missing from the output. Also, if starting or scanning a reader throws, the caller can still get a reader GUID back and treat the file as scanned. Every found item should be captured, and a failed reader should report no GUID.

In initializeDll the reader is added to m_ReadersListObj under f_strReaderGuid, then Scan is called, and only after Scan returns are the item handlers attached: eGetMail, eventContactFound, eventJournalFound, eventNoteFound, eventTaskFound and eventCalendarFound. A reader that raises these events synchronously from inside Scan fires them while nothing is subscribed, so those items are dropped. The fix is to subscribe all six handlers first and call Scan last. Delaying the raises inside the readers, or replaying them afterwards, would mean changing every reader, while reordering here is local. The existing false-result path still turns into an empty string for the caller, and the reader stays in the table.

The second gap is the catch block. By the time Scan or a handler subscription throws, f_strReaderGuid already holds the new GUID, and the catch only logs, so the caller probably receives a GUID for a reader that failed. I clear f_strReaderGuid to string.Empty there so the caller counts the file as not scanned. The reader may still sit in m_ReadersListObj with its handlers attached, and that cleanup needs a separate look. Tests should pin down two things. First, a stub reader that raises each event during Scan must have every item reach the handlers. Second, a reader whose Scan throws must produce an empty GUID and a logged error.